The chart drawing code has redundant casts that add noise to the code. Color.White's channels go through explicit int casts, and the Font charset values go through explicit byte casts. This applies to the main chart and to the shape tip rendering. The wanted outcome is the same rendering with these redundant conversions removed, so the code reads cleanly.

When the background is transparent, the main chart builds its background color with Color.FromArgb(0, ...) from Color.White, and casts each of R, G and B to int. Those properties are already bytes, and byte widens to int implicitly, so the casts do nothing. The same goes for the Font constructors. The axis label font passes ((byte)(111)) as the gdiCharSet argument, and the shape tip font passes ((byte)(134)). Both are constant literals within byte range, so C# converts them implicitly to the byte parameter. The double parentheses and casts are leftover noise.

I'll drop the casts in both files and touch nothing else. The overload chosen and the values passed stay the same, so the transparent background keeps alpha 0 and the charset numbers stay 111 and 134. I won't rename or restructure anything around these calls in the same edit. A build is the main check. A rendering comparison of a transparent-background chart with tips would confirm the output is unchanged.